Centre listings disagree on which contribution account code (CCC) they show. This listing uses the main-account type, while others use AT_EP, Tarea, Empresa or Ninguno. All listings should show the centre's General contribution account code so users see the same CCC everywhere.

Today this listing fills CodigoCuentaCotizacion by calling GetCodigoCuentaCotizacion on the centre's ConfiguracionSeguridadSocial with TipoCuentaCotizacionEnum.CuentaPrincipal and false, false. The call only happens when the configuration and its CuentasCotizacion are present; otherwise the code falls back to string.Empty. The sibling listings each pass a different account type, so the same centre can show a different CCC depending on which report is opened. The fix I want is to settle on one type, General, across all of them. I am not adding per-listing choices. I change only the enum argument here and keep the null guard and the empty-string fallback as they are.

The other listings need the same switch, including those that use the date-range overload and the MainCentroCCC and CCC paths. Each comment that still names the old type should be updated. I still need to check that General exists on the enum the other listings use, since several notification-date enum references are being renamed in the same batch. A test should pin two things. A centre with a General account shows that code. A centre with a null configuration or null accounts shows an empty string.